Switching the file list to the comment-icon view more than once leaves its mouse handlers attached repeatedly, so comment hit-testing and tooltips keep firing in other views. Aborting a folder load can also leave the old worker writing into lists that are being cleared. Both should stop happening.

In the comment-icon branch of ListView, ListView_MouseMove and ListView_MouseDown are added to m_hListView every time that mode is chosen. Choosing it twice attaches each handler twice. Whatever detaches them when leaving the mode probably removes only one copy, so a stale copy stays live after switching to LARGEICON. That is why hovering there still finds a comment. I remove each handler just before adding it. Removing a handler that isn't attached does nothing, so the first selection still works, and each later one ends with exactly one copy. Keeping a separate "attached" flag would work too, but it adds state that can get out of sync.

AbortThread calls Thread.Abort, which only asks the thread to stop. The worker can still be writing to the lists the caller clears next. I add a Join after the Abort so the caller waits for the worker to end. The load path in the other file gets the same Join. One risk to check is the worker doing a blocking Invoke onto the UI thread while the UI thread is in Join, which would deadlock. The test should pick COMMENTICON again, then LARGEICON, hover over a comment's old spot, and expect GetCommentIndex to return -1.